Files saved with SaveList2 end in a line terminator, and LoadList2 keeps it on the last element. Callers such as the shop, info and item editors end up with a stray newline in their last name or description. Saving then loading should give back exactly the same strings.

SaveList2 joins the array with '#' and no separator after the last element. It then writes the result with w.WriteLine, which adds a line end. LoadList2 reads the whole file and splits on '#', so that line end stays attached to the final element. The comments in both methods say so. The tests in other places trim each loaded string to get around it. The cause is the WriteLine, so I switch it to w.Write. Trimming in LoadList2 instead would also strip whitespace the user typed on purpose, so I don't do that. An empty array now gives an empty file rather than an empty line. Splitting that gives one empty string, where before the one string held the line end. Files already on disk with a trailing line end will probably still load with it.

Both comments need updating. The tests in ToolsTests, ShopTests and InfoTests drop their TrimEnd calls. They should assert exact equality after a round trip, and that the raw file text is exactly "typed A#A1".